In the polish table editor, collapsing an entry only handles the verse the caret is in and rewrites the target's current sentence clause. When an entry is split into several verses (a line that no longer starts with a space), F9 should collapse every verse into its own sentence. It should also write the result back over the span the entry came from, and rejoining the lines should restore a single sentence.

Right now Clause_Collapse takes only the grammar's Verse clause around the caret and joins its lines, either through groupboxNovelFormatter or with a plain trimmed join. It then replaces whatever Sentence clause the target panel's grammar currently reports. If the user breaks the entry into two verses, only one of them is collapsed. The replacement also depends on where the target's caret or grammar happens to sit, not on where the entry lives. My plan is to split rtx.Text_AboveKeepText into verses with a helper, lstVerses_Get. A verse starts at each line whose first character passes VerseEndMarkerChars, and verses with no lines are dropped. I collapse each verse and join the results with spaces. For the target span I want the entry's own SourceIndex_Start and SourceIndex_End, with bounds checks, rather than the target's sentence clause.

In the test, after the first F9 I delete the two leading spaces of the "  and" line so it becomes its own verse. F9 should then give "He sat down. And the waves came back in." Typing a space back at the start of that line and pressing F9 again must restore the comma form. That second round also checks that repeated collapses keep hitting the right span, which probably means the stored source indices need updating after each write.